The SET QUANOTIX page under menu 4 has no routine that draws it. Its section titles, descriptions and the two switch labels for Overlapping and Monitoring are never filled in from the string table, so they do not reflect what the device is actually doing. The page should read the current configuration from the device whenever it is drawn and show each function as on or off. After the user toggles one, the page should redraw from a fresh read. The menu 4 command bar has no use on this page and should be hidden here.

The handlers for this page already exist further down in the "SUBMENU_04_02" region. The comments say the click handlers on the two command labels send the OFF command (85, 87) when the function is on, and that they then rebuild the page through a shared routine. That routine does not exist yet. The event loader for section 01 is in place, but nothing sets the section captions or decides whether each switch label reads on or off. The page also has no command bar, yet lblSUBMENU_04_COMANDI_01 and _02 stay visible when it opens.

The state lives in byte 12 of the configuration block. Bit &H4 is Overlapping and bit &H8 is Monitoring. I want the drawing routine to start with RCQ500W00_ParamCONFIG_READ(False) so the labels always come from the device and not from a remembered flag. One option the code suggests is to flip the label locally after a click. That would drift from the device whenever a command is lost or refused. Re-reading on every draw costs one exchange and keeps the page honest. I will not branch on the read's return value: the labels are drawn from ATM_MEMORIA_Buffer either way. The catch is that a failed read leaves whatever the buffer last held on screen. That is acceptable for now, but the comment should say so plainly so nobody assumes the value is checked.

For each switch, a set bit means the function is on. The label then gets string 46, Tag 46, right alignment and Color.Gray. A clear bit gets string 47, Tag 47, left alignment and Color.DarkGray. The Tag matters as much as the Text. The click handler keys off it to decide which command to send, and the language reload presumably re-reads Tags to refetch strings, so both must be set together. The section titles and descriptions use strings 182 to 188, again with matching Tags. The third section has two text labels and no switch. Everything is wrapped in SuspendLayout and ResumeLayout on panelSUBMENU_04_02 to avoid flicker, the same way INTERFACE_Inizializza_SUBMENU_04_01_SECT_01 does it.

Hiding the command bar here means something else must show it again. The comment I am writing names INTERFACE_Inizializza_SUBMENU_04_01 for that, but I still need to check that routine actually sets both labels visible. If it does not, moving back to page 1 leaves the bar hidden. Alongside this, panelSUBMENU_04_02 gets a VisibleChanged handler that colours lblSUBMENU_04_MENU_02 as the active tab. It uses the same orange and white as lblSUBMENU_04_MENU_02_Click, so the highlight follows the panel however it is shown. The unrelated CUInt casts before the byte shifts in the event-number and counter decoding go in at the same time, so bytes shifted by 8, 16 and 24 are widened to 32 bits before shifting.

Each switch depends only on its own bit, so other bits in byte 12 must not change either label. Both bits set, both clear, and each alone are the four cases worth covering. Because the routine is public and re-entrant, the click handlers can call it straight after sending their command. The next read then shows whatever state the device has actually settled into.

A test driving the running program through the shared fixture should open the page with byte 12 holding 0, &H4, &H8 and &HC. For each value it should check that the two CMD labels have the expected Text, Tag, TextAlign and ForeColor, and that an unrelated bit leaves them unchanged. It should also check that both command bar labels are hidden on this page and visible again on page 1, and that the tab colour follows the panel's visibility.